The vehicle detector wrapper has no way to load the HOG classifier file the detector needs, so nothing ever gets detected. Callers need to be able to point the managed vehicle detector at an OpenCV HOG descriptor file. The native bindings now sit under a `Native` container, so calls into them have to be updated to match.

Today the managed vehicle detector wrapper can create its native `VehicleDetectorAction` and apply a selection, but it never loads a classifier. Without a HOG descriptor the detector has nothing to match against and finds nothing. The native side exposes `icv.vd.VehicleDetector_LoadClassifier`, which takes a pointer to the detector. That detector is embedded as the `vehicleDetector` field in the action struct, so I can pass the address of that field and don't need to track a separate object. I'm guarding on `vehicleDetectorAction` being non-null, the same way `ApplySelection` does, so calling it before the native object exists is a no-op rather than a crash.

The native player-action entry points are being regrouped under `icv.player_actions.Native`, and allocation moves to `icv.memory`. That means `VehicleDetectorAction_New` and `VehicleDetectorAction_ApplySelection` need the new qualifier here. The same rename applies to the filter-smooth and lane-detector wrappers and to the base `Init`. A test should confirm that `LoadClassifier` on an uninitialised wrapper does nothing. It should also confirm that, once a valid file is loaded, the detector produces detections.